The runner config data classes (player controller, interaction, core game) each carry hand-written logging, blob-flag and cloning methods. The field lists drift whenever a field is added, and the copies are inconsistent between classes. These classes should be plain data holders without that duplicated boilerplate.

PlayerControllerConfigData does three things besides returning its id. ToLogString formats id, jumpHeight, jumpDuration, slideSpeed and rollDuration into a string. IsBlob always returns false. Clone builds a new instance by copying those same five fields one by one. The interaction and core game configs repeat the pattern, but InteractionConfigData clones with MemberwiseClone, so every class has its own copy of the same logic. Any new field has to be added to both the format string and the Clone initializer, or it is silently dropped. I could make every class use MemberwiseClone so they are at least uniform, but that still leaves per-class code for no clear gain. I would rather delete all three methods from each class and keep the id accessor.

This only compiles if IConfigData, or whatever these classes implement, no longer declares ToLogString, IsBlob and Clone. I still need to check that, along with any callers that clone or log these configs, and update them together. I should also confirm that nothing relies on Clone to get an independent copy. A test should show that the project builds, that these configs still load with their values, and that the id accessor still returns id.